The code that reads a register's address format from its last character makes an extra character-array copy of the format text before reversing it. Both places should read the reversed format directly, with no extra copy, while keeping the same results for 'H', 'O' and other suffixes.

Two places reverse a format string to look at its final character. In the first, when reg.AddrBaseNum is 0, the reversed list's first element sets columnCnt: 'H' gives 16, 'O' gives 8. In the second, the address-formatting routine reverses addrFormat after checking that it is not null or empty. Both call ToCharArray() and then LINQ's Reverse(). A string already implements IEnumerable<char>, so Reverse() works on it directly, and the intermediate array only costs an allocation. Reverse() still returns the same sequence, so behaviour does not change. reg.Format's type may be changing alongside the new Hmi.Project.Format import elsewhere, which still needs a look; calling Reverse() directly only requires something enumerable as chars.

One edge case stays as it is. An empty reg.Format would still make formatChars[0] throw, because that branch has no emptiness guard, unlike addrFormat. A test should check that 'H', 'O' and other suffixes still give 16, 8 and 10 columns, and that formatted address strings are unchanged.